Several helpers in the setup assistant's software-installation model work only with the concrete group policy object and group policy part types. Saving GPO changes, removing existing packages and creating advertisement scripts can't be exercised with substitute implementations. That makes them hard to unit test without a real domain GPO. These operations should accept any implementation of the GPO and GPO-part abstractions.

Today SaveGpoChanges takes a concrete GroupPolicyObject. RemoveExistingPackages and CreateAdvertiseScript take a concrete GroupPolicyPart. CreateAdvertiseScript only reads gpoPart.FilePath to build the "Applications" cache path. SaveGpoChanges passes the gpo to the tracer and then works with the Software Installation extension GUIDs, choosing the computer or user snap-in from the GpoPart. Nothing I can see here needs more than the members an interface would expose. So I will widen these parameters to IGroupPolicyObject and IGroupPolicyPart, which probably exist or are being introduced alongside, rather than subclassing the concrete types or wrapping them in adapters. Interfaces let tests supply fakes without touching COM-backed GPO state.

Other parts of the project need a look. The interfaces must declare every member these methods use, such as FilePath on the part and whatever save call SaveGpoChanges makes on the object. The concrete classes must implement them. Callers, including the code that calls RemoveExistingPackages with gpoPart and package, should still compile because concrete instances convert implicitly. RemoveExistingPackages is internal, so tests in a friend assembly can call it directly. A test should pin down that it works against a fake IGroupPolicyPart, and that CreateAdvertiseScript builds its path under the fake's FilePath.